The scheduler window loads events on a background thread, and several things go wrong. If the user switches views or dates quickly, an older load can finish after a newer one and overwrite the calendar with stale events. If the service call fails, the background thread throws and the user sees nothing. And when switching to Week view from anything but Day view, a week that crosses into another month is not reloaded, so part of it shows up empty. The calendar should always show the latest requested range, report load failures to the user, and reload cross-month weeks.

Right now LoadEvents reads the range on the UI thread and starts a background thread. That thread calls SchedulerEventListByOwner, blocks on .Result, assigns the Events property directly from the worker, and then dispatches the assignment to Scheduler.Events. Nothing tracks which load is current. Two overlapping loads can finish in either order, and the last one to finish wins even if it asked for the older range. Events is also written off the UI thread. Any exception from the service or from .Result escapes the thread delegate unhandled.

I'll keep a plain int counter on the window. It is incremented on the UI thread each time LoadEvents runs, and each load captures its own value. The worker builds the collection into a local. Only inside the Dispatcher.Invoke callback, which runs on the UI thread, does it check whether its value still equals the counter, and only then does it assign Events and Scheduler.Events. Because the counter is only read and written on the UI thread, it needs no locking. I prefer this to cancelling the task, since the service call only gives back a result and doesn't appear to take a cancellation token. Failures get a try/catch around the body, and the catch dispatches ErrorsUtils.HandleError with Window.GetWindow(this). A failed stale load will still show its error, which is acceptable.

For Week mode, Day still always triggers a reload. For any other previous mode, I reload when DateUtils.StartOfWeek and EndOfWeek with Monday as the first day fall in different months, on the assumption that the month view loaded exactly that month. A week across a year boundary, December into January, also has differing months, so it is covered. A test should start two loads and finish them out of order, then check that only the later result is shown. It should also check that a throwing service routes to HandleError, and that a cross-month week triggers a load.